The report helper tests create their own temporary folders with a private helper. That helper duplicates logic the shared test helper already uses for its application-data folder: a new GUID-named folder under the temp path. Two copies of the same folder-making code can drift apart. The goal is to have every test get its scratch folders the same way, from the shared test helper. The report helper tests should not start redirecting the application-data folder just to get a temp directory.

ReportHelpersTests has a private CreateFolder that combines Path.GetTempPath(), "Symenex.Reports.Tests" and a new GUID in "N" format, creates the directory and returns it. TestAppData.UseNewFolder builds exactly the same path, then sets APPDATA and XDG_CONFIG_HOME to it. The obvious shortcut is to call UseNewFolder from these tests. I don't want that, because these three tests only need a scratch directory. Redirecting the environment variables as a side effect could also affect other tests that read application data. So I'll split TestAppData: NewFolder makes and returns the folder, and UseNewFolder calls NewFolder and then sets the two variables. Existing callers of UseNewFolder keep the same behaviour, and I'll update the class summary to describe both methods.

In ReportHelpersTests I'll delete CreateFolder and have GetReportSourceReadsTheReportFileElseTheReportSource, ContextMenuHoldsOneItemPerMatchingFileAndReloadsInPlace and ResolveFilePathParameterExpandsKeepsOrResolvesBesideTheLibrary call TestAppData.NewFolder instead. The path layout is unchanged, so those tests should behave as before. No new test is needed. The existing tests show whether the refactor kept folder creation working, and tests that use UseNewFolder still cover the environment redirection.